Sending meter-reading (kensin) data to the handheld over LAN or Bluetooth does not work reliably. It assumes a "C" drive and builds paths with mixed separators. Choosing LAN with a valid customer range should write the customer files, name list, android file and range file into the shared folder the handheld reads.

In LAN and BT mode the code sets zDrive to a dummy "C" so the later drive-based logic has something to work with. That only makes sense where a C drive exists, and "C" alone is not even a path root, so any later check or path join using zDrive probably misbehaves. I'll set the dummy to the root of the current directory instead: it is a real root, and it works wherever the tool or its tests run. The "android" file in LAN mode is built with a forward-slash suffix on workdir, and handyDataDir ends in a literal backslash. I'll write the directory part as @"\dataToHandy" and use Path.DirectorySeparatorChar for the join to the file name, so both follow the same convention.

ResolveUnder elsewhere should trim a trailing backslash before GetFullPath so it copes with that form. FormLAN needs a real implementation, since it now copies everything under dataToHandy into the shared folder along with get.txt. A test should check that a two-customer range produces 00002 starting with the reading line, num_name.utf listing 00001, android, and get.txt reading "1,2,0,0,0,0". A second test should check that an empty range reports that no data was found.